The code that sets up AI bots and handles their respawn still uses older enum names for session presence, ship goals and destruction kinds. Those enums now use a smaller, consistent vocabulary. A live participant is "active", a disconnected seat in its reconnect window is "disconnected grace", a destroyed ship or actor is a "player" destruction, and the default AI goal is "mine". This file needs to match that vocabulary so the project builds again and bots keep behaving exactly as before.

In this file, a bot's session is created with PlayerSessionPresence.Connected. New agents and reset brains get AiShipGoal.MineResources. The destruction loop skips any event whose TargetKind is not DestructionTargetKind.Ship. The enum definitions elsewhere are probably being reshaped. Other systems are moving from Connected and Ship presence to Active, from Offline to DisconnectedGrace, and from both DestructionTargetKind.Ship and PlayerActor to Player. Once that happens, these references no longer compile, or they point at values that nothing else produces.

The fix is to swap each reference for its new name and change no logic. Connected becomes Active, which matches the check elsewhere that an active connection's session must be Active. MineResources becomes Mine in both places that set the goal: the initial brain state with its wander target, and the reset that clears Target and SuppressedTarget. The destruction filter compares against Player. I could keep aliases for the old names, but two spellings of one state would bring back the ambiguity this cleanup removes.

The Player kind probably now covers what Ship and PlayerActor used to cover separately, so the destruction filter may match more events than before. The other checks still narrow it: the entity must be non-null, must exist, and must carry AiShipTag and ActorOwner. Whether anything beyond bot ships can now get through still needs a look. A test should check three things. A bot session starts in Active. A Player destruction of an AI ship still runs the respawn path. A brain reset leaves the goal at Mine with the target fields cleared.